Updating a plan or guide currently sends the request to the WordPress base address rather than the Jetty API. Deleting an inquiry calls an old "DeleteInquiry" action, not the "inquiries" resource, and does not remove the record for good. Both calls should reach the correct Jetty resources so that updates and deletions actually take effect.

Today UpdatePlanOrGuide builds its APIEndpoint from BaseWordpressAddress with "plans-and-guides". The endpoints around it use BaseJettyAddress, so this one probably points at the wrong host by mistake. Switching the base to BaseJettyAddress and keeping the path fixes it. DeleteInquiry uses BaseJettyAddress but an action-style path, "DeleteInquiry". I want it to hit the "inquiries" resource like the others. A delete there likely moves the item to trash unless told otherwise, so I attach force=true through SetDefaultParam. That way every caller gets a permanent delete, and nobody has to remember to add the flag.

I still need to check that SetDefaultParam exists on APIEndpoint, returns the endpoint so the call can chain, and accepts a bool. Callers of DeleteInquiry may also need changes: they should send the inquiry id and use the DELETE method instead of the old action call. A test should check that the resolved URLs use the Jetty base, and that the delete request carries force=true.